The Active Directory subject handler uses misleading local names. GetSubjectId and GetGroupIds store the distinguished names that come back from ConvertSAMtoDN in variables called "oid", "oidArr" and "sids", and the loop variable over group identity references is just "se". None of these are OIDs, and the list called "sids" holds DNs, not SIDs. Anyone reading the trace output or debugging group resolution gets the wrong idea of what is being handled. The code should name things for what they hold, and its behaviour and trace text should stay exactly as they are.

Today GetSubjectId calls ConvertSAMtoDN(subject, "person") and keeps the result in a string named oid, traces it as "Subject is: …" and returns it. The result can be null when no single user matches. GetGroupIds walks id.Groups with a variable named se. It translates each reference to an NTAccount name, skips references that throw IdentityNotMappedException, and converts each name with ConvertSAMtoDN(name, "group"). Non-null results go into a List<string> called sids, which becomes oidArr. The method traces that array and returns it. If irc is null, oidArr stays null and is returned as null.

The problem is only the names. A reader sees "oid" and "sids" and expects object identifiers or security identifiers. The values are really DNs, and the SIDs only exist on the IdentityReference before translation. That confusion matters in code that does three jobs at once: it maps SIDs to SAM names, then to DNs, then passes them to the policy service. I will rename the variables to dn, dns, groupDNs and identityRef. This is a pure rename, so every call, condition and null check stays where it is. I could also rename ConvertSAMtoDN or change the method signatures, but the method name is already accurate. The SubjectHandler interface members are probably used elsewhere, so I am leaving those alone.

The edge cases must come through unchanged. GetSubjectId still returns null when there is no unique match. Unmapped SIDs are still logged using the reference's Value and then skipped. Groups with no single DN match are still dropped. A null Groups collection still gives a null return. The trace strings "Subject is: " and "Groups are: " keep their exact wording, so any log parsing is unaffected.

The same kind of cleanup is happening in the HTTP module, where spContext becomes httpContext and IsEnforcableHttpHeader becomes IsEnforceableHttpMethod. That method is private to the module, but I still need to check for any other callers of the old name. Tests for this file do not need new assertions. The existing behaviour is what to pin down: the subject DN is returned, unmapped and unmatched groups are excluded, and the result is null when there are no groups.